The client's container setup has two problems. IMemoryCache is registered twice: first as a ready-made cache built on the shared MemoryCacheOptions, then again as a plain singleton. The file also leans on short names, ILog and LocalizationHandler, that stop resolving cleanly once it is compiled alongside the new tests and other sources. The client should resolve exactly one shared memory cache, and this file should build unambiguously in both places.

RegisterInitializedComponents already creates a MemoryCache from the container's IOptions<MemoryCacheOptions> and registers it with RegisterInstance, so it shares the options singleton. A later method still adds a second registration, Singleton<IMemoryCache, MemoryCache>. The comment there says it comes after the instance registration. That leaves two entries for one service. Depending on how the container handles duplicates, a lookup probably either fails or yields a cache that does not use the shared options. The fix is to drop the late singleton, not the instance. Keeping the instance keeps the options sharing that the surrounding comment asks for. Any other code that depended on the late registration still needs a check.

ILog is ambiguous because Caliburn.Micro is in scope and likely brings its own ILog. I qualify the SeriLogInterfacer.UiLog registration as Foundation.Logging.ILog so it is registered under the interface the app actually resolves. For LocalizationHandler, a using alias to Localization.LocalizationHandler settles which type is meant. The other files that use it get the same alias. A test should start the container and check two things: IMemoryCache resolves to the single instance built from the shared options, and ILog resolves to UiLog.